The device validation resolver takes a boolean flag called "enforce", and nothing in the name says what is being enforced. Callers on the launch page can't tell at a glance what they are switching on. The flag should say plainly that it forces the source-IP compliance check. Launch behaviour must not change.

The launch page has two simulated-IP paths. Both call `_deviceValidation.ResolveRecorderAsync(simIp, enforce: true, HttpContext.RequestAborted)`. The first logs the simulated resolution. The second passes the result to `CreateSessionOrError` with `simulatedSourceIp: simIp`. The value `true` stays the same. What's wrong is that `enforce` is vague. I'm giving the resolver's parameter a name that spells out the meaning, `forceIpCompliance`. Both calls here use a named argument, so renaming the parameter breaks compilation at each site, and each needs the new name.

I could pass the boolean positionally so the rename can't break anything. That would hide the meaning at the call site, which is the very problem I'm fixing, so I'll keep named arguments. Other callers of `ResolveRecorderAsync` probably exist and still need checking.

The new rule tests cover the device validation service. A test should show that the simulated launch still resolves the recorder with IP compliance forced.